The ordering screen fails in two cases. A to-go order opened without a table code is treated as an unknown table, so the guest sees "Order from your table not exist." and is sent back. After a successful payment, the screen also keeps reacting to menu-refresh and payment messages. To-go orders should stay open, and a paid screen should stop listening once it closes.

When the screen loads its categories, it looks up the table by comparing TableID case-insensitively against QOrderDBStatic.ListAllTable. Any miss goes to the else branch, which shows the error dialog and sends the guest back. That is right when the code is unknown. It is wrong when no code was given, as with an order to go. So I will keep the dialog only when TableID is not null or empty. In that case TableCurrent and TicketName are simply not set. An unknown non-empty code still shows the error, as before.

When the handler gets a value that converts to true, it calls PopToRootAsync, but the view model's MessagingCenter subscriptions stay alive. Those are "AutoGetMenu" on AutoSendMesssage and "PaymentOrdering" on object. After leaving, later broadcasts could still run this view model's handlers. I will unsubscribe both right before popping, where the screen knows for sure it is leaving, instead of relying on a page lifecycle hook. A false value, or one that throws in Convert.ToBoolean, leaves them in place.

Tests should cover three things. An empty table code opens with no dialog, and an unknown code still shows it. After a true payment value, neither message reaches the old view model.